Two mouse actions on the sheet go wrong, and the clipboard's data object can't update a format. Dragging an element to the left edge while the sheet is scrolled only a little should stop scrolling at the start. Clicking another element while editing a text block that has been emptied should select the element that was clicked, not its neighbour. Setting clipboard data for a format that is already stored should replace it instead of failing.

In the mouse-move drag handling, when the pointer reaches the left or top edge and Reason is set, the code subtracts 10 from hScrollBar1.Value or vScrollBar1.Value unconditionally. At a value of 5 this goes below the minimum, which a scroll bar probably rejects. I'll clamp with Math.Max(0, value - 10) on both axes, so it scrolls back to the start and no further. In mouse-down, d is the index of the pressed element, computed before UnSel(picNum) runs. UnSel deletes a text block left empty, which shifts every later element down by one, so d is stale and the wrong element gets picked. I could decrement d when the removed block sat before it, but that means knowing whether UnSel actually deleted something. Looking the sender up again with Array.IndexOf(els, sender) after UnSel is simpler and right either way. The existing d < els.Length guard stays after that lookup.

Separately, DataObject.SetData calls Add on m_data, which throws when the format is already stored. Indexer assignment replaces the data instead. The tests should pin down three things. First, a drag from a scroll value of 5 with Reason set ends at 0. Second, two equations follow a text block that is then emptied with BACK, and a click on what was els[2] followed by typing lands in the second equation, so els[0] stays "1" and els[1] becomes "29". Third, a second SetData call on Text returns the new string.